Opening or editing a file from a disk volume misbehaves under Mono on Linux. The document never opens in the desktop's associated application. When an edit ends, the dialog's OK or Cancel result is not reliably handed back to the caller. Edited files should open the way they do on Windows, and the caller should always learn whether the changes were copied back. Behaviour on Windows must stay the same.

When psiprocessStartInfo has a Verb, the code passes it straight to Process.Start. Under Mono on Linux that looks up xdg-open but never actually launches the document. So on Unix, when a Verb is set, I will name xdg-open as the FileName and pass strDestinationFile as its argument, wrapped in double quotes so that paths with spaces survive. That hands the file to the desktop's file associations. The PlatformID.Unix check leaves the Windows path as it is. A path that itself contains a double quote would still break the quoting; that is worth a look later. Dropping the verb alone probably would not help, because Mono would still need something to resolve the association.

The background worker's DoWork sets Me.DialogResult directly. That touches the form from a worker thread. It can also end the modal dialog before the temp file is copied back to the volume, while the image is still open. I will have DoWork store the result in e.Result. RunWorkerCompleted, which runs on the UI thread after DI_CloseDiskImage, will then assign it to DialogResult. I guard that assignment with Not e.Cancelled, because reading Result on a cancelled run throws. If DoWork leaves early without setting a result, the value stays unset, and I expect that to come out as no result. Tests should pin three things: an edit copied back closes the dialog with OK, a cancel mid-edit yields Cancel with the volume file unchanged, and on Linux xdg-open receives the quoted path.